When the spider hangs from its web, climbing does not respond correctly to input, and the check meant to stop it moving downward when the surface below is floor-like never triggers. The web should move by the current climb input, and downward travel should stop once the spider is resting on an upward-facing surface.

In the hang-on-web behaviour I compute climbValueSqrt from the climb input, but the branch that drives the web ignores it. It passes spidy.climbVelocity to spidy.webController.Up instead. The ground test is also wrong. I set normal to -spidy.transform.up and cast the ray along it, then test normal.y > 0.3f. That is the ray direction, not the hit surface. When the ray points downward its y is negative, so the clamp probably never fires. What matters is hitInfo.normal, the facing of the surface the ray struck.

My fix is to test hitInfo.normal.y > 0.3f and clamp climbValueSqrt to zero when it is negative, then pass climbValueSqrt to Up. I could instead copy climbValueSqrt into spidy.climbVelocity, but whether other code reads that field is unclear and needs a look. Keeping it local is cheaper. A test should confirm that upward input still climbs while over a floor, and that downward input is zeroed there but not over empty space.